Two things in the factory add-in don't work together as they should. First, the Factory Guide dockable window is created, but it never gets a home page. It should open the guide page that ships next to the add-in, and the links on that page should run the add-in's Inventor commands. Second, the Layout Browser palette keeps listing the previous document's instances after another document is activated, while the key-parameter and asset-property palettes already refresh. The Layout Browser should show the now-active document's layout when activation happens, and it should still refresh whenever it is shown.

At startup the add-in builds its palettes. The layout browser is a local `LayoutBrowserForm` that is handed to `AddPalette` and then forgotten. The guide is a `FactoryGuide` whose window is created from a dockable window, and nothing tells it which page to show. The activate-document handler returns unless the timing is `kAfter`. After that it repopulates the key parameter palette and updates the asset property palette, but it never reaches the layout browser, and it can't, because no reference to it is kept. The view only re-reads `Instances` when its DataContext changes or when it becomes visible. An already-visible browser therefore stays stale.

For the browser, I'll keep the form in a field, `m_layoutBrowser`, the same way the other two palettes are kept. Then I can call a new `UpdateInstances` on it from the activation handler, next to the other refreshes. The form passes the call to its view model, and the view model raises PropertyChanged for `Instances`. That only helps if the view binds `ItemsSource` to `Instances` instead of assigning it by hand, so the view changes too. With the binding in place, the DataContextChanged hook becomes redundant. The visibility hook stays, but it now calls `UpdateTarget` on the binding expression, because `Instances` is read through the host each time and could have changed while the palette was hidden. I prefer this to having the form poke the list directly, because it keeps the view model as the single source and fits the existing `UpdateFontFamily` pattern.

For the guide, I'll expose the page path as an internal static, `GuidePage`. It is built from the assembly's directory plus the shipped HTML file name, so a test can use the same value the add-in uses. I set `HomePage` only after `CreateGuideWindow`, which is probably needed so the window exists to navigate. Whether `HomePage` navigates immediately still needs a look in `FactoryGuide`. The HTML file also has to be deployed beside the add-in assembly.

A test should create the guide the way startup does and read the current page's file. It should assert the number of `InventorCommand:/` links, which is eleven, and then navigate one of them to check that the matching button's OnExecute fires. Under Mono the command lookup can fail in a type initializer before it reaches the command. In that case the test should accept a TypeInitializationException whose stack goes through `FactoryGuide.ExternalLinkClicked`.